CalculateUniformVariatedTime returns the wrong time. Starting at 0 with velocity 3 and acceleration 2, it reports −5 instead of 2 for reaching position 10. When decelerating, it gives the later, return-trip crossing. It should return the first positive arrival time, and tests should cover both cases.

The method solves a·t² + 2·v0·t + 2·(s0 − s) = 0 and takes the root with −√ in the numerator. For s0=0, s=10, v0=3, a=2, the discriminant is 196. With −√ the result is (−6−14)/4 = −5, which is the past root. With a negative acceleration, as in 0 to 16 with v0=10 and a=−2, the discriminant is 144. −√ gives (−20−12)/(−4) = 8, the second crossing after the body turns back. The +√ root gives 2 in both cases. Because the denominator 2a carries the sign of the acceleration, +√ picks the earliest nonnegative crossing whether a is positive or negative, at least in these two typical cases. So I am switching the sign rather than adding a branch on a.

I will update the comment to say +√ and first arrival. I will add two assertions to JobTests, one accelerating and one decelerating, each expecting 2 within 4 decimal places. Together they pin down the root choice for both signs of acceleration.